In HotResManager, the code that hands out a cached web image and counts one more reference is copied in two places: the direct cache hit, and the path where a download finishes but the url is already cached. If the two copies drift apart, reference counts go wrong and textures get freed too early or leak. Both paths should share one bookkeeping step, with no change in behaviour.

Today wwwImageCache maps each url to a TexWithRefCount. When the url is already cached, the lookup reads the entry, takes its tex, increments refCount and writes the entry back. The write-back matters because TexWithRefCount is probably a struct, so changing the local copy alone would lose the increment. The same four lines appear in the download-completion branch, right after it destroys the freshly downloaded texture in favour of the cached one. Any future fix to the counting would have to land in both places, and missing one would unbalance ReleaseImageWWW.

I plan to pull this into a small static helper that takes the url, increments the count, stores the entry back and returns the texture. Both call sites then just assign its result to tex. The helper assumes the key exists. Both callers check ContainsKey first, so behaviour stays the same. A test should pin down that two requests for the same url give the same texture and leave refCount at two. It should also check that the late-download branch still destroys its own texture and returns the cached one with the count incremented.